Permission checks in the address list page compare against bare numbers such as 300 and 301. These are hard to read and easy to get wrong. The same codes are repeated across many pages. Each check should say which permission it tests, and the values should be defined in one place.

Right now the address list page calls GetUserPermission(userid, 300) and GetUserPermission(userid, 301). It compares each result with the same literal to decide whether btnNew and btnManage are visible. Nothing in the code says that 300 means permission to release and 301 means permission to manage. The same habit shows up elsewhere with 280, 820, 701, 702, 221 and 222. I'll use the shared enumeration in EOffice.Common and write these checks as (int)Enums.AddressList.AllowRelease and (int)Enums.AddressList.AllowManage. The other pages are being converted the same way, so this page matches them and doesn't get its own local constants.

The cast to int keeps GetUserPermission and the comparison exactly as they are. I need to confirm that the enum members carry the values 300 and 301, because a wrong value would quietly hide or show the buttons. A test should check that a user who holds each permission still sees the matching button, and that a user without it does not.